The theatre scene's backstage and backstage-menu panels are bound to one specific implementation each. The project is moving to shared base components for these panels, so the scene controller fails to pick up the component on "TheaterBackstageMain" or "TheaterBackstageMenuMain" when it is the new base-derived type. The controller should work with whichever backstage variant is attached, so the theatre keeps loading and showing those panels.

Right now TheatreController stores m_backstageMain as BackstageMain and m_backstageMenuMain as BackstageMenuMain. During setup it finds "TheaterBackstageMain" and "TheaterBackstageMenuMain" under trnsMenuBase and calls GetSafeComponent with those concrete types. Then it reads each one's transform to get its TweenAlphaDisp. Other files are being moved onto shared or renamed component types, for example IdolCtrl in place of SDCharaCtrl and TheaterMenuFriendMain in place of FriendTheatreMenuMain. The backstage panels are probably being reorganised the same way, under BackstageBaseMain and BackstageMenuBaseMain. So the fields and lookups here should target those base types. A concrete-typed lookup would not match a component that is only a base-derived variant.

I'm changing only the field types and the generic arguments of the two lookups. The object paths and the TweenAlphaDisp retrieval stay the same. I could keep the concrete types and cast wherever needed, but typing against the base removes the coupling entirely. The main risk is that some other place in this controller calls a member that exists only on the old concrete classes. Every use of m_backstageMain and m_backstageMenuMain still needs a look to confirm that the base types expose those members. A test should load the theatre scene and check that both fields resolve to non-null components, that their TweenAlphaDisp is found, and that opening and closing the backstage and its menu still works.